The hot buttons on the orders panel toolbar cannot be restored to an order saved earlier. A panel that remembers how the user arranged its buttons can save the order, but there is no way to reapply it when the panel comes back. The buttons should be put back in the saved order, and any buttons not in the saved list should stay behind the saved ones in their current relative order.

Today HotButtonsManager owns the _toolBarRenderer items, and each item carries a SortIndex. The private UpdateOrderAndButtons applies the order, but nothing public lets a caller impose an order coming from outside. I will add a public method that takes a list of button ids. Each toolbar item gets a new SortIndex: if its Id is in the list, the index is its position there. If not, the index is buttonIds.Count plus its existing SortIndex, so unknown buttons sort after the named ones and keep their relative order. After that it calls UpdateOrderAndButtons.

A few edge cases. Ids in the list that have no matching button are just ignored. Duplicate ids resolve to the first occurrence. An empty list leaves the order as it was. The file now needs explicit System, System.Collections.Generic and System.Linq usings. The static Constants.CommonSettingNames import is dropped, so I still need to check that nothing in the file depends on it. A test should check that named buttons come first in list order, unnamed ones keep their relative order after them, and unknown ids do nothing.